Offline export of driver usage is cut short by the runtime's abort timeout. That timeout was meant for aborting work, not for an export that reads, seals and marks records, so a large export can be cancelled part way. It needs its own, more generous limit that still ends a stuck export when the caller never cancels. The old "return account" path should also go. It marks every sequence from 1 up to a lease's sequence, plus a floor value, as exported without ever having read those records.

Today ExportDriverUsageAsync links the caller's token with a CancellationTokenSource built from DriverUsageRuntimePolicy.AbortTimeout. So the whole export shares the abort budget: reading the records, sealing them and marking them. I don't know that value from here, but an abort timeout is probably tuned to be short. An export over many records is real work and shouldn't be bounded by it. I'm giving the export its own static DriverUsageExportTimeout of 60 seconds and updating the comment to match. The linked-token structure stays the same, so the caller's token and the timeout can each still stop the export. I'm not raising AbortTimeout itself, because other abort paths probably rely on it being short.

ReturnDriverUsageAccountAsync is the other problem. It builds a list of every sequence from 1 through lease.Sequence, adds _driverUsageAccountSequenceFloor, and marks all of them exported at the truncated current time. It never checks that those records were actually exported. It goes, together with the return-observation and operation helpers being dropped elsewhere in this partial class. One thing it did was call completion.TrySetResult() in a finally block, which released anyone waiting on the lease even on failure or cancellation. I still need to confirm that every former caller is gone. I also need to confirm that whatever now takes the lease, probably ExportDriverUsageAsync through its lease parameter, still completes it on every path, so nothing waits forever.

Tests should pin down three things. An export that isn't cancelled isn't cut off at the abort timeout. Cancelling the caller's token still stops the export. A lease passed in is completed on success, on failure and on cancellation. The fixed 60 seconds relies on a real CancellationTokenSource, so a test for the timeout itself probably isn't practical.